The hard-limit switch is only available on this one parameter class, so callers holding a general parameter cannot turn it off. When a value breaks its hard limits, the error is written to a trace listener name that the command-line runner probably does not register. This class also needs to keep working once the base parameter type gains more setValue forms for results copied in from other models.

Right now this class declares CheckHardLimit itself. It is a thin wrapper over the inherited protected checkLimit field, and its doc comment admits that setValue(Double, Unit) honours it while setValue(Object) does not. The base parameter class is taking over that property, with the same getter and setter over checkLimit and the same caveat in its doc comment. So I delete the copy here. Otherwise two properties with the same name would collide, or one would silently shadow the other. The existing `If Not CheckHardLimit` test in setValue(Double, Unit) then reads the inherited property, and its behaviour does not change.

The base class is also getting a five-argument public setValue(Object, calculate, checkHardLimit, checkSoftLimit, isResult). In VB, a derived method with the same name that has no Overloads modifier hides every base member of that name. I mark setValue(Double, Unit, …) as Overloads so that the new base form, and the Object form, stay callable through this type.

The OutOfHardLimitsException catch writes its error through getTraceListener("MulticorpTraceListener"). I switch it to "ArchiveListener". It needs checking that that listener is registered wherever this path runs, the console runner included, and what getTraceListener does when a name is missing. In that catch the value still rolls back to mOldValue and listeners are notified.

Tests should cover several cases. Reading and writing CheckHardLimit through a base-typed reference should reach this class's checkLimit. An out-of-range setValue(Double, Unit) should leave the old value in place. The five-argument setValue should resolve on an instance of this class.